In the usage-day binding test, the flag that holds the result of the two `Observe` calls is named `grw`, and readers cannot tell what it means. It should get a name that says what it asserts, so the failure condition reads plainly. Test behaviour must not change.

For each failing identity mode, the test builds a `UsageDays` with a mismatched or unknown identity string, loads it, and calls `Observe` for two October 2026 dates. The local `grw` is true only when both calls return false, which probably means neither day was recorded. The mode is then counted as bad if that flag is false, if `State` differs from the expected health value, if either file hash changed, or if the directory no longer holds exactly two files. The logic is right, but `grw` is an unclear abbreviation. Someone reading `!grw` in the failure condition has to work back to the assignment to see that it means "something got written."

I rename it to `noneWritten` at its declaration and its single use. Now `!noneWritten` reads directly as "a write happened." I considered flipping the flag to a positive "anyWritten". That would mean rewriting the `&&` of two negations, which is more churn and more risk of error than a plain rename. Nothing else changes: the expressions, the expected states, the file checks, the `mode + ":" + u.State` message, and what the test pins down all stay the same.